The test helper starts the compiler straight from its build output folder. The compiler deliberately builds nothing when its own path contains the word "test", so wherever that output path contains it, every test that goes through the shared helper gets a compiler that quietly does nothing. Two test classes already avoid this by copying the compiler somewhere else. Each does it with its own copy and launch code, and the two have drifted apart. All tests should run a working compiler from a location that never trips that rule. Every test should also start it the same way.

Right now `Compiler.Run` passes `Compiler.Dll`, which is Root/bin/Config/net10.0/AL4Compiler.dll, to `dotnet`. It uses the test's working folder, an empty standard input, the WINDIR stub and any extra environment. `NewDir` already hands out fresh folders "outside any path that holds the word test", so the test programs themselves are fine. The compiler binary is the odd one out. Its path depends on where the project sits, and the compiler refuses to build when its own path holds "test". `TranslationTests` works around this with a lazily made recursive copy in a `NewDir` folder and its own copy of the process code. `MessagesTests` does something similar but weaker. It copies only the top-level files, drops WINDIR, ignores standard error and waits with no timeout.

The real fix is to make the shared path safe too. I'll move the recursive copy into `Compiler` as `Copy_of_compiler`, placing it in a "compiler" folder under a fresh `NewDir`. I'll split the launch into `Run_in(compilerDir, workDir, env, args)`. The existing `Run` overloads keep their signatures and forward to `Run_in` with one shared copy made lazily through `Lazy<string>`, so callers don't change. I could copy once per call, but that costs a full copy for every test. One copy per test run is enough, because nothing writes into the shared copy. `MessagesTests` does write into its copy: a language config and a messages file. So it keeps taking its own copy from `Copy_of_compiler` and hands that folder to `Run_in`. `TranslationTests` keeps its own `Lazy` copy but builds it with the same method. With `Run_in` in place, `Dll` has no users left, so it goes.

Moving both classes onto `Run_in` changes a few details for `MessagesTests`. Its copy now includes subfolders, which it lacked before. It now gets the WINDIR stub and the 600-second timeout. Its output string now has standard error appended after standard output. The assertions there compare message text, so I need to check they still hold with the added stderr. The quoted source path still goes last, after any options. The `System.Diagnostics` usings can come out of both test files.

For verification, the existing tests that call `Run` should now build for real, whatever the checkout path is. The translation and message tests should behave as before. I should confirm they still produce the Compiled output and the expected message text.